When the levels of pipe ends change in bulk, the wells at those ends keep their old fit. This happens when a route is aligned or its ends are joined, or when a run of pipes is relaid between two levels. A well is only refitted when something notes that the end under it moved. Joining ends on an HDD (GNB) route also overwrites the last pipe's end level with the route's target level, which is wrong for drilled routes. In addition, control points handed to a GNB route are laid as pipes but not saved the way a GNB calculation saves them. Wells should follow every level change, GNB end levels should be left alone, and handed-in GNB points should persist.

Right now the alignment loop over Trubs rewrites trb.AXE.H1.H and trb.AXE.base.H1.H. It can interpolate between h0 and hN, or snap the first start to h0, each later start to the previous pipe's base and the last base to hN. The range version does the same for pipes i1 to i2, minus an optional project radius. Neither loop tells the pipe that its end levels moved. So the well flags IsLeft_Colodec_Change and IsRight_Colodec_Change stay unset, and RECALC_COLODEC does not refit the wells on the next segment save.

The property grid setters and the drag code need the same notice. They are getting a SetColodecChange(right) on Communic, which sets a flag only when a well is actually at that end. I'll use it here too. In each loop I'll record the old start and end levels first, and call SetColodecChange(False) or (True) only when the matching level really differs afterwards. Flagging every pipe without checking would refit wells that did not move. That is wasteful and could disturb wells the user placed by hand. Comparing doubles with <> is fine here, because a level the loop does not write keeps its exact old value.

For GNB routes, HEnd is the level the drilling aims at, not the end of the last pipe. The code that writes the route's xdata apparently does not derive HEnd from the pipe either, so that still needs a look. When joinEnds is set, the last-pipe assignment to hN has to be skipped when Me.IsGNB. The ordinary i = 0 start snap stays as it is.

GET_POINTS_GNB currently stores ControlSPnt and lays the pipes, and nothing more. I'll make it also set GNB_CCount and call SaveLocal_MainData and SaveLocal_Data_Segments(True, True), matching what GNB_CALC does. Loading from the drawing rebuilds the control points from the pipe ends, so saving the pipes is what keeps the points. ControlSPnt must be initialised in the constructor so it is never Nothing. Tests should check three things. A well at a moved end is refitted after aligning and saving, while an unmoved end's well is untouched. A joined GNB route keeps its last pipe's end level. Points passed to GET_POINTS_GNB survive a reload.